The progress/result object handed to job event handlers has a property named State that holds a JobResult. So code reads as this.State.State inside BackgroundJob, and as eventArgs.State.Status in consumers such as the thumbnail browser's loading-finished handling. The doubled "State" is confusing: the property holds a job's outcome (status and error), not a state machine. It should be renamed so that callers read the job outcome through a name that says it is a result. Behaviour must not change.

ProgressEventArgs exposes a JobResult through a property called State, backed by a field named state. Its setter rejects null through Guard.RequireNotNull, and the constructor starts it at JobStatus.None. BackgroundJob keeps its own ProgressEventArgs in a property also called State. That produces this.State.State when Run and RunAsync reset the result, when the cancel check stores a Cancelled result, in Finish, and in Execute, which turns an untouched None into Completed after DoWork. The result is correct but the name is misleading.

I'm renaming the property on ProgressEventArgs to Result and the field to result, and I'm updating the null-guard comment to match. I'm leaving BackgroundJob's own State property alone. It really does hold the shared progress/event-args object, and renaming it would spread the change further for no gain. So BackgroundJob ends up reading this.State.Result everywhere. The order of operations stays exactly the same. In Run the Source is set before the reset, and in RunAsync after it. Cancellation still stores a Cancelled result, and the stop-request path still sets stopped. Finish still stores the result before it raises Finished.

Every consumer has to move to the new name. In the browser's finished handler that covers the None early return, the status switch, the Failed error lookup and the exception message for an unknown status. This is a compile-time break, so any other reference to the old name will show up in the build, and I'll grep for ".State.Status" and ".State.Error" to be sure. Tests should confirm that a fresh ProgressEventArgs reports None through Result, that assigning null still throws, and that a job whose DoWork leaves Result at None finishes as Completed.